The data-source names are typed out twice. ADHibrid.getHDoc spells them as string literals, and SELBERIX keeps its own private constants for the same values. The two lists can drift apart without anyone noticing. OFIBARMAN makes the problem visible: getHDoc already routes it to ADOfiBarman, but SELBERIX.getObtenerDatos does not recognise it, so that source falls to its default empty result. I want one definition of each data-source value that both places use, with OFIBARMAN handled consistently in both.

Today getHDoc switches on oConfig.oOtraFuenteDatos.FuenteDatos against literals such as "API_ALEGRA", "SAGE_ODBC", "HANAODBC" and "OFIBARMAN". SELBERIX holds Private constants with the same strings, and its comment already says they are "as ADHibrid.getHDoc compares them". That is an admission that the two lists are kept in sync only by hand. SELBERIX has no constant for "OFIBARMAN", and getObtenerDatos has no case for it. A configuration using OFIBARMAN therefore gets headers from getHDoc but probably lands in getObtenerDatos' Case Else, which yields an empty sale with no items.

I could move the strings into a new shared module. SELBERIX already owns a commented table, though, so the smallest step is to widen those constants from Private to Friend and have getHDoc reference SELBERIX.cnXxx. Friend is enough because both classes seem to sit in the same assembly, and it avoids widening the public surface. I then add cnASAOfiBarman = "OFIBARMAN" and a matching case in getObtenerDatos that calls ADOfiBarman.ObtenerDatos. ADOfiBarman.ObtenerDatos still needs a look to confirm it exists with the expected signature.

The values themselves must not change, because stored configurations carry them. Every literal in getHDoc has to map onto its exact counterpart, for example "PA_CREDIT" to cnApiCredPA and "API_QBD" to cnASIQBD. cnASAExpan and cnIntegAMemas are not referenced by getHDoc, so they stay as they are. A test should feed each FuenteDatos value through getHDoc and getObtenerDatos and confirm both dispatch to the same adapter, OFIBARMAN included. An unlisted value should still return an empty list from getHDoc.